The generated accessor code for a wordprocessing element names the XML child elements it works on with fields like `ajub`, `ajuc`, `ajud`, `ajue` and `ajuf`. Nothing in those names says which child each one means. The children are the smart tag, content control, run, proofing error and permission start. That makes the accessors hard to review and easy to break: swapping two of these fields still compiles but silently reads or writes the wrong children. I want each element name to say what it refers to, matching the cleanup going on across the sibling classes. Behaviour must stay exactly the same.

Each accessor family in this class works the same way. Under `lock (monitor())` and after `check_orphaned()`, it hands a QName field to the store: `find_all_element_users`, `find_element_user`, `count_elements`, `insert_element_user`, `add_element_user`, `remove_element`, or to `arraySetterHelper`. The smart-tag methods use `ajub`. The `CTSdtRun` methods use `ajuc`, `CTR` uses `ajud`, `CTProofErr` uses `ajue`, and the permission-start methods, which work through `DynamicNewarray` and `DynamicCast` against `asxo()`, use `ajuf`.

The logic is fine. The trouble is that these names are unclear. `ajuc` and `ajud` differ by one letter, yet one selects content controls and the other selects runs. A slip between them compiles cleanly and then gives wrong counts or edits the wrong child. A reviewer can only confirm the pairing by tracing each field back to its declaration. The methods' own comments already talk about "content control" children, so the meaning is known and the names simply don't carry it.

I'm going to rename the fields to SMARTTAG_QNAME, SDT_QNAME, R_QNAME, PROOFERR_QNAME and PERMSTART_QNAME. The prefix follows the element's local name and the suffix says it is a QName. This matches the renames in the neighbouring classes: OMATH_QNAME, FLDSIMPLE_QNAME, PERMEND_QNAME, BOOKMARKSTART_QNAME and DEL_QNAME. One convention across the package means a reader learns it once.

The code suggests two other options, and I'm rejecting both. Adding a comment beside each use would leave the bare names in place and drift over time. Building a new QName inline at every call would duplicate the namespace and local-name strings dozens of times and allocate on every access. Shared fields are the better design; they just need honest names.

This is a pure rename. Every call keeps its arguments in the same order, and the locking, the orphan check, the null-to-`IndexOutOfBoundsException` path and the runtime-typed array creation all stay as they are. The declarations of these fields must be renamed together with their uses. Any other references in the file, such as the smart-tag getters and array methods earlier on, need the same treatment. A leftover old name fails to compile, which is the check I want. Comments that mention the old names need updating too, as the sibling class did for `ajvc`. Whether anything outside this class refers to these fields still needs a look; they are probably private to the class. The fields for the other accessor families in this class should probably get the same treatment so no opaque name is left behind.

Since nothing should change at runtime, the tests should pin down that each family still targets its own element. For each of smart tag, content control, run, proofing error and permission start, the tests should check:
- after an add, that family's count goes up while the other families' counts stay the same;
- insert at an index, get, set and remove touch only that element;
- an element with no such children gives a zero-length array, not null;
- a get or set at a missing index throws `IndexOutOfBoundsException`.

For the permission-start family, the test should also confirm the returned array has the runtime element type and that an added element passes the dynamic cast. These checks would catch an accidental pairing of the wrong name with the wrong accessor.